Code elsewhere in the app needs to know whether a source is the one holding audio recordings, whether it is used as a mask, and the total duration of a set of intervals. The source class gives none of this today. Callers have to compare names by hand or add up durations themselves, which is repetitive and easy to get wrong, especially with the Italian and English names.

The source class in MiriLia.NsModules.Db exposes Intervalli, a lookup for the interval containing an instant, and Description, Parameters and Version. It cannot tell whether it is the audio-recordings source, it has no mask marker, and it offers no helper for the total length of a list of IntervalloDateTime. The audio source may be named in Italian ("Registrazioni audio") or English ("Audio recordings"). I will keep both names as public constants in the class, so callers and a computed IsAudio check share one definition. This follows the pattern used for series names in TimeSerie.

Maschera is a plain settable bool. It may need a look in case the document store persists it. DurataIntervalli is static, sums Durata ticks and treats a null list as zero. Tests should cover both names for IsAudio, that another name is false, that a null or empty list gives zero, and the sum over several intervals.